Two calculated fields on schedule 4 of the audit form give wrong figures. In item 4, the current-year difference always comes out as zero, and it overwrites one of the boxes the user is typing into. In item 9b, each year's total also adds in the "h" figure from the other year. The current-year total picks up the previous-year value, and the previous-year total picks up the current-year value. Both totals should use only their own year's inputs, and the item 4 difference should be first entry minus second entry. Until this is fixed, the audit figures cannot be trusted.

In item 4, the handler runs when either sch4_4_a_r or sch4_4_b_r changes. It then writes Fun.setValue(sch4_4_a_r.Text) minus the same value into sch4_4_b_r.Text. That gives two faults at once. The result is always zero, and it lands in sch4_4_b_r, which is one of the two inputs that triggers the calculation. So whatever the user types in the second box is wiped out. The matching previous-year line next to it does it properly: a_a minus b_a goes into a separate result box, sch4_4_c_a. I want the current-year side to follow that pattern: subtract sch4_4_b_r from sch4_4_a_r and put the result into its own box.

The result box for the current year is sch4_4_b_r1. The reason for that name is unclear, and by symmetry one would expect something like sch4_4_c_r. I will use sch4_4_b_r1 as the output. Before relying on it, I need to check that the form defines that control and that it is the read-only total for that row. If it is missing, this will not compile, so that check comes first. Writing to a box that is not one of the triggers also means the handler no longer rewrites its own input.

In item 9b, the current-year total sch4_9b_g_r is recalculated when any of a, b, c, d, e, f or h changes in the "_r" column. The sum, however, includes an eighth term, sch4_9b_h_a, from the previous-year column. The previous-year total sch4_9b_g_a has the mirror fault: it includes sch4_9b_h_r. The comment already says the previous-year total depends on its seven listed inputs, and the trigger conditions list exactly seven fields per column. So the fix is to drop the stray cross-column term from each sum, so that each total adds exactly the fields that trigger it. I am not reworking these into a shared helper or a loop over suffixes. The rest of this handler is written as explicit per-field expressions, and a minimal correction keeps it consistent and easy to review.

There is a side effect to keep in mind. Setting sch4_9b_g_r.Text feeds a further branch keyed on sch4_9b_g_r, so fixed totals will now flow into whatever depends on them. That is the intended result. Whether setting Text from code actually fires this same handler again probably depends on how the event is wired, and I still need to look at that. The old stray terms also meant a total could go stale, because editing the other year's h box never triggered this year's total. With those terms gone, that inconsistency disappears as well.

A test should fill sch4_4_a_r and sch4_4_b_r with different values. It should then confirm that sch4_4_b_r keeps what was typed and that sch4_4_b_r1 shows the difference. It should also try blank entries, relying on whatever Fun.setValue returns for empty text. For 9b, it should put distinct values in both h boxes and check that each total equals only the seven fields of its own column. Changing sch4_9b_h_a must leave sch4_9b_g_r unchanged, and changing sch4_9b_h_r must leave sch4_9b_g_a unchanged.